Rotated bounds come out transposed. An unrotated element (angle 0) gets its width and height swapped, and a 90-degree element keeps its original orientation. The result should be the reverse: 0 degrees leaves the size unchanged and ±90 degrees swaps it. Otherwise rotated content gets the wrong box for layout.

The method computes swapFactor as 1 − |angle/90| and keepFactor as |angle/90|. It then builds the new width as Width·keepFactor + Height·swapFactor, and the new height the same way. At angle 0, swapFactor is 1 and keepFactor is 0, so the width becomes the old Height. At ±90 the width stays the old Width. That is backwards. At 45 degrees both factors are 0.5, so the comment's 100x20 → 60x60 example still holds. That is probably why the error went unnoticed.

The factor values themselves are right for a linear blend. Only the pairing with Width and Height is inverted. I'll multiply Width by swapFactor and Height by keepFactor for the new width, and mirror that for the height. The variable names read oddly against their values, but changing only how they are used keeps the fix small. Left and Top stay untouched. A test should check a 100x20 box: 0 gives 100x20, 90 and −90 give 20x100, and 45 still gives 60x60.